The text-file data provider works, but its internals are hard to read. The field that holds the row being exposed is named after the line that comes next, and the other way round. The parsed field text and the per-field parser have names that do not say what they are. The option flags that mark numeric, text and end-of-line fields carry only numbered names. Anyone tracing a parsing or typing bug gets misled. I want these internals named for what they hold and do, with the provider's behaviour left exactly as it is.

The provider reads one line ahead. In the schema code, `current` holds the line just read, which starts out as the header. When MoveNext runs, `current` is copied into `dynamic`, the row that Current parses, and `current` is filled with the following line. So `current` is really the next unread row and `dynamic` is the current one. Those names are the reverse of their roles. `ies` holds the text of the last parsed field. `ParseRow` does not parse a row: each call returns one field starting at `pos` and moves `pos` past it.

The flags on DataProviderOptions are just as opaque. ParseField sets Option1 when a field stayed numeric and Option2 when it did not. It sets Option4 when `pos` reached `len`, which is how both the schema loop and Current know the line has no more fields. GetColumnType checks Option1 to choose double, and otherwise tries `ies` as a date. None of this can be read from the names. The comments around the calls already have to explain what Option4 means.

I'm going to rename, not restructure. `current` becomes `nextRow` and `dynamic` becomes `currentRow`. `ies` becomes `fieldText`. `ParseRow` becomes `ParseField`. In the enum, Option1, Option2 and Option4 become Numeric, Text and LastField. Option3 keeps its name. Nothing in this file uses it, and I cannot tell from here what it is meant for, so I won't guess a meaning. I considered making the parser return the field text instead of going through the shared `fieldText` field. That would change the calling convention at every site, and the method already documents that its result is valid only until the next call. I'll keep the shared buffer and update that comment to use the new names.

Behaviour must not change, so the edge cases only need checking, not handling. Some rows are shorter than the header: Current still fills the remaining columns with null once LastField comes back. Some rows are longer: they are still cut off at `count`. A first line that begins with a separator still switches on both header and legend. An empty field still leaves `numeric` true, so it gets the Numeric flag and types its column as double. A null line still gives length 0. At the end of the file `currentRow` becomes null and MoveNext returns false, just as with `dynamic`. The assignments stay in the same order, so the lookahead is unchanged.

The enum lives in its own file and changes with this one. It is internal, so nothing outside the assembly can depend on the old names. Other code in the project that still uses Option1, Option2 or Option4 would stop compiling. That needs a look, but the compiler will point to every such place. The comments in this file that mention `current`, `dynamic`, Option4 or ParseRow also have to follow the new names, or they will describe things that no longer exist.

Since this is a refactor, the test to want is a characterization test that must pass the same before and after. It should cover a file with a header row and a file whose first row is all numbers. It should cover a leading-separator file that turns on the legend column, and a row shorter than the header. For each one it should check the column names and the inferred types: double for numeric and empty cells, DateTime for text matching the date format, string otherwise. It should also check the values Current returns row by row, including the nulls for short rows, and that MoveNext returns false after the last line.